The tutorial's 3x3 lesson board has only one mergeable pair, so a player can never pick a wrong pair there. The restart on a wrong move is never taught or exercised. The board needs a tempting wrong pair, while the intended two-move path to 8 keeps working.

TutorialNumbers reads column by column from the bottom. Today it gives a left column of 2, 2, 32, a middle column of 4, 16, 64 and a right column of 32, 2, 16. The two 2s on the left are the only pair. Merging them drops a 4 beside the middle 4, and that merge makes the TutorialTarget of 8 in TutorialMoves, which is 2. Because no other pair exists, the lesson's restart on a wrong pair can't happen on this board. Its comment even calls the left 2s "the only pair".

The smallest fix is to change the top-right 16 to a 2. That forms a decoy pair at 2,1 and 2,2 and leaves the intended path, the target and the move count untouched. Its neighbours in the middle column are 16 and 64, so it can't accidentally join the real path. The restart behaviour itself probably already exists, but I still need to check it. The first-launch test should touch 2,1 2,2 first, wait, and assert that the screen equals the first lesson screen. Then it should finish the lesson as before. I'll also rewrite the comment so it names the wrong pair.